The comments in scale_Image label the scaling calculation as "Step 1", "Step 2" and "Step 3". These numbered prefixes add noise and will go stale as the method changes. The comments should just describe each quantity without the step numbering, so the code stays easy to read.

In scale_Image, the code reads the sprite's bounds. It computes the world screen height as Camera.main.orthographicSize times 2, and derives the world screen width from Screen.height and Screen.width. It then notes how the new scale is formed: world unit dimension divided by sprite dimension. Three of the comments start with "Step N -". That numbering reads like a tutorial. It is fragile too: adding or reordering a calculation means renumbering every comment. I am dropping only the "Step 1 -", "Step 2 -" and "Step 3 -" prefixes and keeping the descriptive text as it is.

This is a comment-only edit, so behaviour cannot change. orthographicSize, the aspect-ratio math and the scale formula stay exactly the same. I am leaving the other comments alone, including the "calculaation" typo further down, because tidying them is separate. Nothing else references these comments, so no other code needs updating. No test is needed beyond confirming the script still compiles.